The stream returned when decrypting an entry cannot seek and cannot report its length, unlike the stream returned by encryption. Callers that need `Length`, `Position` or `Seek` on decrypted content fail. Decrypted results should be fully seekable, starting at the beginning.

Right now `Decrypt` builds a DES decryptor from `_key` and `_seeds` and returns a `CryptoStream` in read mode that wraps the source stream. A `CryptoStream` is forward-only, so `CanSeek` is false and `Length` throws. The comment about `Encrypt` says it already buffers its whole result into memory, so the two directions behave differently. Writing a seekable wrapper around the crypto stream is more work than the problem calls for. I will copy the decrypted bytes into a `MemoryStream` inside a `using` on the `CryptoStream`, then reset `Position` to 0 and return that.

This has side effects. Disposing the `CryptoStream` also closes the source stream, so callers should no longer expect to reuse it. I should check whether any caller depends on that. The whole payload now sits in memory, which costs more for large entries. Decryption errors, such as bad padding, now happen inside the existing `try`, so the `catch` handles them instead of a later read. A test should decrypt the output of `Encrypt` and check three things: the result seeks, `Length` equals the plaintext length, and the content matches from position 0.